The code that picks entries for deletion still protects entries by checking a journal type named `TypeJournal.allService`. Other modules now use `TypeJournal.Standard` as the name for this kind of journal. This file should do the same, so that entries in Standard journals are kept when others are deleted.

Right now the loop walks the candidate entries backwards. For each entry it looks up the journal in listeJournal with GuidHelper.IsEqual. When the journal found has TypeJournal.allService, the entry is taken out of the list so it survives the deletion. If no journal matches, jnl is null and the entry stays in the list. Other code that reads journal types now checks values such as Standard, Achat and Situation. This check is probably among the last still using the old name. I'll switch the comparison to TypeJournal.Standard and update the comment. The null handling and the backwards Remove logic stay as they are.

I should grep for any remaining uses of allService and confirm whether the member still exists on TypeJournal. A test should pin two cases. An entry in a Standard journal must be excluded from deletion. An entry whose journal is not found, or is of another type, must stay in the list.